In the license server test where internet activation fails, the two assertions that the key fields are empty each read Settings.xml from disk again. Both checks should run against a single read of the file, so they see the same contents and the test stays tidy.

In the test that checks a failed internet activation, after ActivationByInternet returns false the test asserts that the settings file has an empty Key element and an empty ActivationKey element. Each assertion calls File.ReadAllText on Folder plus "Settings.xml" on its own, so the same file is read twice. That duplicates the path expression. In principle the two checks could also see different contents if anything wrote to the file in between. I'll read the file once into a local string named settings and run both Assert.Contains calls against it.

This keeps the assertions exactly as they are: the same expected substrings and the same order, with the IsActivate check still last. Nothing else in the test needs to change. Other tests in the class probably use the same double-read pattern and are worth a look, but here only this method gets tidied. The behaviour the test pins down stays the same: a failed activation leaves both key fields empty in the settings file.